When the CAD host fails to look up the three points for a window handle, the method returns garbage, including points built from the handle bytes just written. On failure it should return the points at their defaults, so callers never get bogus coordinates.

Right now the method writes `Hwnd` into the shared stream, rewinds to position 0, calls `AcadApption2.Send(21, 255)`, and then reads three `Point2d` values no matter what `Send` returns. If the host does not answer, the buffer still holds the request, so the first point is decoded from the handle bytes and the rest from whatever stale data follows. The cause is simply that the return value is ignored. The fix is to read the three points only when `Send` returns nonzero. Otherwise `points` is returned as it was before the call, which is probably default values.

I'm choosing a guard over throwing because the method already returns an array. Callers probably expect an array back and not an exception, though their handling of an all-default result still needs a look. I'm assuming a zero reply means failure. That should be checked against the other `Send` callers. A test should fake a zero reply and check that the three points stay at their defaults. It should also check that a nonzero reply still reads all three points in order.